Two problems show up in the user data. When the server's item info is reloaded, the bag's booster list keeps its old entries, so the same booster appears twice. After a long time away, the clock refill gives more than five hearts. Boosters should show once each, as the server last sent them, and hearts should stop at five.

In the handler that rebuilds the inventory from the server's ItemInfo, the code resets InventorySize to 15 and clears Data and mapBoosterData. BoosterData is never cleared, so each reload adds the server's boosters on top of the last set. I'll clear BoosterData next to the others. A test should load once more after the booster is bought and check that "Time" appears exactly once with piece 1.

In the heart recharge, HeartCount goes up by lElapseTime / c_lHeartRechargeTerm with nothing to stop it, and the comment even says it can pass 5. I'll clamp it to 5 right after the add, before the existing "5 > HeartCount" check. That way the full state goes down the path for full hearts. The pending-time handling stays the same when the count is below five. A test should start at 3 hearts with 100 minutes elapsed, then expect HeartCount 5 and "Full" on the HUD's waiting-time label.